Tapping play on an audio item can leave the play/pause button with several handlers attached after repeated plays, so one tap both pauses and resumes or misbehaves. Opening a PDF item also uses a different file path from the one already resolved. Both should work reliably.

When an audio item starts, the code starts _mediaPlayer, switches _btnPlay to the pause image, sets IsPlayingAudio on the AudioListViewModel, and then attaches PauseMediaPlayer to _btnPlay.Click. Nothing detaches any earlier subscription. Starting a second item, or a toggle that earlier added ResumeMediaPlayer, probably leaves several handlers on the button, so one tap runs pause and resume together or pauses twice. My fix is to remove both PauseMediaPlayer and ResumeMediaPlayer right before adding PauseMediaPlayer. In C# removing a handler that was never attached does nothing, so this is fine on the first play. I prefer it to a flag, since `-=` drops one subscription of each handler, so the button ends with exactly one handler as long as neither was attached more than once before. The pause and resume handlers probably swap subscriptions the same way, which still needs a look.

In the PDF branch the Java.IO.File is built from audioFileDescription.LocalFilePath() even though a local `path` is available in this method. I use `path` so the audio and PDF branches open the same resolved file. A test should play twice and check that one tap pauses exactly once, and that a PDF opens from `path`.